The method that loads a protocol's settings keeps the protocol's test list in a local variable named `tmp`. That variable is read throughout a long method: to set up each test's view panel, to build the manual control list, to collect test types, and to add the test entries. The name says nothing about what the variable holds, which makes this part of the code harder to read and review. The local should have a name that says it is the list of tests from the current settings. Behaviour must not change.

The method sets the protocol combo box selection and then copies `currentSettings.TestsList` into a local called `tmp`. Three loops then index into it. The first walks the tests and calls `CheckForEmptyControl` each time the panel differs from `rememberTestPanel`. If that panel ends up with no controls, it adds a default view through `AddDefaultView` unless an existing view rules that out. Otherwise it adds the test's view to `testViews`. The second loop switches on each test's `Testtype` to fill `manualControlList` and adds the type to `typeList`. The third loop calls `AddTestEntry` with each test's name, auto-run flag and index.

None of this is broken. The only problem is that `tmp` makes a reader scroll back to learn what it holds, and that hurts in a method this long. The plain fix is to rename the local to `testsList`, which matches the property it comes from. I could also drop the local and read `currentSettings.TestsList` directly each time. But that adds a property access in every loop, and I can't see whether that property builds a new list, so keeping one local is the safer way to leave behaviour exactly as it is. I'll also leave the separate null initialisation followed by assignment alone, so the change stays a pure rename.

The rename has to reach every use. That covers the three loop bounds, all the indexed reads, the `AddDefaultView(testsList, i)` argument and the `typeList.Add` call. Nothing leaves the method under this name, so no other file should need to change. I still need to check that no other local or field in this method is already called `testsList`, because a clash would either fail to compile or quietly bind to the wrong thing. The shared loop counter `i` is reused after the combo box assignment, and that stays as it is.

Since behaviour is unchanged, a test should confirm it. Load a protocol whose tests share one panel and one whose tests have an empty panel. Then check that `testViews`, `typeList`, `manualControlList` and the test entries with their checked state come out the same as before.